The shop's option (profile) screen test only checks a successful rename. Two paths have no coverage. Confirming the home-city step without picking a city should still send the player's saved home city. A name the server refuses, such as one that is blank after trimming and carries no ng-word flag, must be sent only once, not again every frame, and the stored name must stay unchanged. Without this, a refused save could flood the server with requests unnoticed.

Today the test renames the user to "Renamed" through the Name flow, waits for the server to record it, and stops there. It never confirms a step without making a change, and it never drives a request the server rejects. A rejected change-user-data call is the risky case. If the name flow is not told that the request finished, it probably stays in its "sending" state and fires again on the next frame. Counting entries for "/qualanex/setup/changeUserData" in m_server.RequestLog shows this directly, with no need to inspect internal flags. I prefer that over checking a private send flag, because it pins the outward behaviour. The same idea of a refusal that leaves the screen usable is probably worth covering on other screens too, such as the deck save.

I extend the existing rename test, not a new one, because the server state is already set up and the flow is back at "Top". First I open Place (button 6) and press OK (button 3) without picking, then assert that the count goes up and that homeCity is 23, the saved city. Then I open Name, focus the field (button 7), end editing with " " and press OK (button 1). I wait for one more request, run 60 further frames, and assert the count is exactly one higher and the name is still "Renamed". This catches a retry loop that a single wait would miss. NoScriptErrors still closes the test.